When reading the version number from a save file or from vtm.brn, the editor opens the file and closes it only if the read succeeds. If the read throws, for example because the file is too short, the handle stays open and the file stays locked. The file should always be released after the version read, whether it succeeds or fails.

Right now both places open a BinaryReader over File.Open, call ReadInt32 for the raw version, and then call input.Close() by hand. That works on the normal path. If ReadInt32 throws, though, Close is skipped. This happens with an EndOfStreamException when the file is shorter than four bytes. In the first spot the surrounding try catches the exception, but the reader is never closed, so the file stays locked until the finalizer runs. The vtm.brn spot has no try around it in the lines I'm changing, so it probably leaks the handle the same way.

I'll wrap each reader in a using block so that disposal happens on every path. I'm not adding a try/finally at each site because using is shorter and does the same thing. The (Version - 27) / 3 conversion stays right after the read, unchanged. A test should feed in a truncated file and check that the file can be reopened or deleted afterward.